The easy-setup wizard's Finish step saves the join mode to the dataset, but the network ID typed on the first step is only written to the device and is lost from the stored data. The saved dataset should keep that network ID too, so it reflects the configured device.

Right now the test UploadedWizard-based Finish test presses Next to the join keys and then Finish, and it only checks that Join_Mode reads back as 1 through Items.fncGetUIntValue. Nothing on the first step is filled in, so the test says nothing about the network ID. The complaint is that the ID entered in txtNetworkID reaches the device but never lands in the Network_Id item. So the fix in the wizard probably belongs in the same Finish path that stores Join_Mode, and I still need to look at how that path parses the text box and whether it treats it as hex.

For the test I'll extend this one rather than add a new one. It will enter "1A2B" on the first step before pressing Next, then read Network_Id the same way Join_Mode is read. It will assert 0x1A2B, which pins both that the value is kept and that it is read as hex. A value with letters matters here, because a decimal parse would either fail or give a different number.